A channel in the ADB socket layer can be closed from several threads at once: a local close, a CLSE from the device, or a dispose. When these overlap, the close sequence can run twice, or it can find the socket reference already cleared or the wait events already disposed, and then it throws. Closing a channel should run exactly once and never crash, whichever threads start it.

Right now Close(bool) checks _isClosed and then does all its work: it unhooks SocClosing, raises Closing under syncClosing, optionally sends CLSE, sets _isClosed, calls RemoveChannel and sets _wRead and _wWrite. Nothing makes that check atomic. _isClosed only becomes true after the event and the CLSE write, so a second caller on another thread gets past the check too and repeats everything. Dispose(true) also sets _soc to null and disposes both events. A close that is still running can then hit a null _soc on RemoveChannel, or call Set on a disposed event handle. I can't use _isClosed itself as the guard, because it has to stay false until the CLSE has gone out. So I'll add a separate int _closeTaken that the first caller claims with Interlocked.Exchange. I would rather not put a lock around the whole close path, because that path raises user code and writes to the socket.

Inside Close I'll read _soc once into a local, so a concurrent Dispose that nulls the field can't break the method halfway. The _soc! assumes Dispose hasn't already run by the time a close starts; that ordering probably still deserves a look. Dispose will stop disposing _wRead and _wWrite and leave them to the finalizer, because a late Set would otherwise throw. Tests should race Close from the device side against a local close and check that Closing fires once and CLSE goes out at most once. They should also race Close against Dispose and check that no NullReferenceException or ObjectDisposedException appears, and that blocked readers and writers still get released.